In GetUsuario, the local variable holding the result is called "aux". The name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name. The method's behavior must stay exactly the same.

GetUsuario creates a new UsuariosViewModel in a local called aux. Inside a using block on conexao, it runs a data reader and, for each row read, copies USU_CODIGO and USU_NOME into that object as strings. It then returns the object. If no row comes back, the caller gets an object with default fields. The name aux hides that this is the user data the method exists to produce, so I am renaming it to dadosUsuario. That fits the Portuguese naming already used in the class. I considered a shorter name such as usuario, but it would clash with the string parameter of the same name.

This is a purely local rename. It touches the declaration, the two assignments in the while loop and the return. The connection handling, the query, the column names and the return type stay as they are, and no callers are affected. No new test is needed. Any existing test on GetUsuario should still pass unchanged, including one checking that an unknown user gives back an object with default fields.